Two creature watches give misleading readouts. "Critter1 to the player" shows "0 units" even when the critter has no real distance to report, such as before it has measured one. "SecurityBot1 way" says the bot "arrived … units from the player" whenever it reaches any destination while moving towards the player, even one far from where the player now stands. Both readouts should only report real, meaningful information.

The critter watch rounds `playerDistance` to the nearest 5 and always appends " units". When the field holds zero, probably because the critter has not yet measured the distance, the overlay shows "0 units", which looks like the critter is on top of the player. I treat a non-positive value as "no data" and return an empty string, so the entry is hidden until a real distance exists. A genuine zero distance then shows nothing, which I accept because it is not useful to display.

The security bot watch reports "arrived" whenever the state is `MovingTowardsPlayer` and `ReachedDestination()` is true. Its `NavMeshAgent` destination can lag behind the player, so "arrived" fires at a stale point. I add a check that the agent's destination lies within 2 units of the player's position. I compare only x and z, so a height difference does not block the match. The distance text still comes from `playerDistance`. A test should confirm that "arrived" stays hidden when the destination is stale and appears when the destination is near the player, and that the critter entry is empty at zero.